Two things go wrong for players today. When the hero falls in a stage, no revive offer appears, so the ad, gem and free revivals are never offered. And when the hero does come back, the defeat that was set off at the fall still arrives a moment later, along with the package sales pitch that comes with losing. Separately, a paid rune draw can hand back zero runes, because the reward table's range starts at 0. A player who pays should always get something, and a revive should really save the run. The store tests should hold both to that standard.

The store tests currently accept the bad behaviour. The cash-product loop asserts that the owned amount went up, but makes an exception for PackageProductType.RuneGamble on the grounds that its table range starts at 0. The rune draw test sets runeMin to the smallest Min across the world boss's SRune, CRune, ERune, ARune and HRune, times ten, so a zero floor passes. The ad revival test sets HP to 0, forces m_eGameState to LOSEEREMONING by hand and calls GameMain.RevivalToAdWatchButtonClick directly. That never goes through a real fall, so it cannot catch the defeat that HeroObject's DieMotion schedules.

The cause of the revival problem sits in HeroObject. The DIE branch never opens ContinuePopup, and DieMotion sets LOSECEREMONY and the LOSE result after its waits without checking whether the hero came back. The fix opens the popup on the fall unless mBossGiveUp is set, since a give-up should not be offered a revive. DieMotion then waits while the popup is up and returns early if the state is no longer DIE after either wait. ContinuePopup gets click handlers that call GameMain's revivals. I drive the test through ContinuePopup.AdRevivalClick rather than GameMain, because that is the button the player presses and it also closes the popup. For the runes, a paid draw is clamped to at least one rune. The test mirrors that as Math.Max(1, min) * 10, the gem purchase giving ten times the per-rune range. Where the clamp lives in the draw code still needs a look.

Other files have to follow. PlayTests' HeroFalls should assert that the popup appears, and the loss test must press OkClick before it waits. The magic-stone and free revival tests switch to the popup handlers. GrowthTests opens RunePopup through GameMain.ClickRunePopup.

The tests should pin down four things. Every cash product, RuneGamble included, strictly raises its amount and costs exactly its price. Each of the 20 draws stays inside the clamped range. The ad revival test starts a real run at wave 10 with ClickPlayStart, waits, sets HP to 0 and CharacterState to DYING, waits, then clicks. HP must equal HPMax, and after five more seconds the state must still be PLAY with no PackagePopup on screen.